Saving a list form's budget data does not work end to end. After one of the row-counting queries runs, the next database step on the same connection inside the save transaction can fail. The drafting-state call also relies on a budget-data state that needs to resolve to the integer state stored for list rows. Saving should succeed, with new budget rows created in the drafting state.

Three counting methods read a single value from a data reader into iCount and then leave the reader open. The save path in this class runs several commands on one connection under a shared Transaction, with MakingAccess built on that same transaction. A reader that stays open there probably blocks the next command on the connection. The fix I want is to call sdr.Close() in each of the three methods once the value has been read. Those methods already follow a read-then-return pattern, so an explicit Close matches the surrounding style, and I leave the try/catch as it is. A test should run two of these counts back to back inside one transaction, then a save, and check that neither step fails.

The save first writes budget rows in the drafting state, because the list and execution steps look up their cFBDId later. The state comes from BGEnum.BudgetDataState.编制中, which is value 0 and matches iState (a smallint) on BG_FormListBGDatas. SaveBudgetData probably takes the state as an integer, so I cast the enum with (int) at the call. Other callers of SaveBudgetData still need a check that they pass the state the same way.